Several actions behind the "Sourced" page can be called by any signed-in user, even one who has not been granted that page. This covers the three AJAX actions that act on enquiry collections, the ImportSource view, and the Excel source upload that posts from it. Only users with "Sourced" page permission should be able to use them. The same gap exists in other controllers too, such as purchase orders, quotation and PO approval, user permissions, group names, quoted and request invoice. Hiding a menu link is not enough, because the URL can still be called directly.

Today each of these actions calls SetDefaultInfo() and then goes straight to work. The JSON actions check that the enquiry list is not empty or open a database transaction. The ImportSource action builds an ImportSourceViewModel. The upload action reads Request.Files and maps a path under the srcexcel upload folder. None of them asks whether the current user may use the "Sourced" page. So the only thing standing in the way is whatever the UI chooses to show. The project already has GetPageAccess(pageName, userId), and cUserId is probably filled in by SetDefaultInfo. That means the check belongs right after that call and before any validation, transaction or file handling.

I will put the check inside each action rather than in a shared filter or attribute. The reason is that each caller expects a different reply. The AJAX callers in this controller read success and message, so a denied call should return Json with success = false and "Access denied." using AllowGet, just as the existing validation errors do. Other controllers use their own shapes, such as responseText, Status/Msg, ERROR/ERRMSG or failed, and their scripts read those fields. The view actions should instead redirect to AccessDenied on Admin. A single generic filter could not give each caller the reply it already understands.

A test should show three things. First, a user without "Sourced" access gets the JSON denial with no database writes and no file saved. Second, the same user is redirected from both import actions. Third, users who do have access see no change in behaviour. The remaining controllers need the same treatment, each with its own page name.